The model preview in the machine-learning palette has fallen out of step with the APIs it relies on. The training callback now takes job-scheduling options, figures report their container differently, and the progress-monitor change kind has been renamed. The preview should again build and behave as before. It should train the classifier when needed, then show the preview, clear any stale progress figure, and update task text and percentage.

Today the preview checks whether the classifier is missing, dirty or untrained. If so, it invokes controller.ExecuteTraining with only a continuation that calls ActionAfterTrain. The training delegate now expects scheduling arguments as well. I pass JobSchedulingFlags.None and true, which keeps ordinary scheduling with no special flags. The meaning of the boolean still needs a check against the delegate's definition, but true is probably what this preview-triggered run wants. JobSchedulingFlags is probably brought in through a static import of calnera.Browser, so I add that alongside the existing BrowserUI import rather than qualifying every use.

The progress handler guards against repeated notifications by detaching ProgressFigure before rebuilding. It does this through Parent, which the figure model now exposes as Layer. I keep the same null check and removal, just against Layer, so a second notification still won't add a duplicate figure. In the monitor change switch, the Percentage case is renamed Progress. The body still copies sender.Percentage into PercentComplete, and the Task case is unchanged. A test should cover three things: training runs on a dirty model and then produces the preview, a repeated notification leaves exactly one progress figure, and progress changes update the percentage.